The submit-status and delivery-status values that connections use have been renamed to one shared vocabulary. This file still uses the old names (Accepted, ReadyToSend), so it no longer matches the enums and may not compile. It needs to use the current names so accepted submits and re-injected messages are reported the same way as in the other connections.

In returnSubmitReport this file builds an OzSubmitReport with SubmitStatusType.Accepted and passes it to Msg.ReportSubmitAccepted. In the forwarding path it sets mout.DeliveryStatus to OzMessageDeliveryStatus.ReadyToSend before Msg.Out, after clearing ToConnection and tagging the message with the submit reference. Across the connections, the submit-status names are being collapsed to Submitted, NotYetSubmitted and Rejected. The old names Accepted, Success, SubmitSucceeded, Failed and Pending are going away. A sibling connection with almost the same code is moving its outgoing status to NotYetSubmitted, so I'll match that. Accepted becomes Submitted, and ReadyToSend becomes NotYetSubmitted, which fits a message that is re-injected and has not yet been routed onward.

This is a rename, not a change in behaviour: the random submitRef, the tag and the null ToConnection stay as they are. I still need to look through the rest of the file for any other old enum names. A test should check that the submit report carries the Submitted status and that the outgoing message has NotYetSubmitted when it reaches Msg.Out.